The SFX count cap lets one more effect through than each group's cap. A group is refused only once its count is already above the cap, so CRACKS (cap 3) plays four at once, and VO admits two. Spawning a prefab that has no cap component crashes. Effects spawned without a token, while the group is full or SFX is off, are never handed back for reuse. Caps should mean exactly what they say, uncapped effects should spawn, and every pooled instance should be reused.

Right now the admission check in TrySpawnSFX uses ms_cappedSFX[i] > ms_caps[i], and the permission request uses the same comparison. A group holding exactly its cap still passes, so one extra effect gets in. The fix is to use >= in both places, so they agree and a group stops at its cap. Changing only one of them would let TrySpawnSFX and the token grant disagree about whether a group is full. After Instantiate, the code always calls GetComponent<SFXCountCap>().m_myPrefab. That is a null dereference when the prefab has no SFXCountCap, even though the earlier branch already handles script being null. I'll guard it on script != null.

Release returns early when m_bHasToken is false, and the push into ms_sfxCache sits after that return. So an instance that spawned while SFX was off, or that never got a token, is never pushed back for reuse, and the next spawn probably instantiates a fresh copy. I'll move the push ahead of the token check, keyed only on m_myPrefab being set. That way every tracked instance goes back to the pool, and only holders of a token call ReleasePermission. The tests should show that VO admits one, not two, and that CountAdmitted drops from 2 to 1. They should also show that an instance spawned with SFX off comes back as the same object after it is disabled, and that an uncapped GameObject spawns non-null.